In the reports tab, deleting reports can crash the client. After a bulk delete, only the trailing "load more" entry may remain. Deleting the displayed report can also leave a stale index past the end of the list. Either way the tab should keep working: show a remaining report, or fall back cleanly.

After the checked items are removed from _items, the code only checks that _items.Count is not zero. It then casts _items.First() to ReportWrapperWithId. But the list can hold a trailing loader entry that is not a report, and the old comment admits this assumption. If every real report was checked and deleted, the loader is the only thing left, the cast throws, and the else branch that handles "nothing left" never runs. I plan to filter with OfType<ReportWrapperWithId>() both for the emptiness test and for picking the first report. That way a list holding only the loader falls through to the else branch. Checking that the last element is the loader and skipping it would also work, but OfType doesn't care where the loader sits.

In the single-report delete path, _currentActiveItemIndex is only checked for being above zero before it is decremented and used to index _items. After earlier removals the stored index can probably reach or pass _items.Count, so I'm adding an upper bound. I'm not sure this covers every case: the decremented index could still point at a non-report entry, and that needs a look. Tests should cover a bulk delete that removes every report and leaves only the loader, which should take the else path without throwing. They should also cover a delete with a stale index at or above Count.